Drawing a 2D matrix barcode does more work than it needs to. The inner loop fetches the same matrix row again for every module, and the method also computes a draw-area rectangle it probably no longer needs. Rendering should be leaner, with identical visual output.

The drawing routine works out the top-left position from the alignment. It fills the background unless `transparent` is set. Then it walks `drawMatrix` row by row and column by column, calling `drawMatrix[r][c]` for each cell. That indexer returns a `DrawMatrix.DrawMatrixRow` on every access, so the row is looked up `Columns` times per row when once is enough. I'll fetch the row into a local before the column loop and test `row[c]`. The foreground fill call and the `quiet` offset stay as they are. This is simpler than adding a new accessor to `DrawMatrix`, and it keeps the iteration order and bounds the same.

The method also rounds a `RectangleF` into `drawArea` right after positioning. I believe nothing downstream uses that value any more, so I'm dropping the assignment. I still need to check how `drawArea` is declared (field, local or out parameter) and whether anything reads it. If it is an out parameter, it needs an assignment somewhere else. A rendering test should confirm the output bitmap is pixel-identical, including the quiet zone and the transparent case.